In the CustomTree test class, several tests open with the same three-line setup. Each one builds a CustomTree, adds it to the using-scoped Form and shows the form before it exercises anything. The tests for loading item sets, loading XML and adding nested nodes all repeat this. The duplication hides what each test is really checking and makes the setup easy to drift out of step. The goal is for each of these tests to get its shown, hosted tree in one short step. Test behaviour and assertions must stay exactly as they are.

Right now LoadItems, LoadXml and the Add-based test each create a new CustomTree, call form.Controls.Add(tree) and form.Show(), then work with tree.BaseTree. The three copies are the same line for line. The real intent of each test sits below that noise, and another debugger test file is landing alongside, so the test suite is growing and it's a good time to tidy this up.

I'll add a small static helper next to the existing Texts helper. It takes the Form, creates the tree, adds it to form.Controls, shows the form and returns the tree. Each of the three sites then becomes a single assignment. The form stays in the test's using block, so disposal and ownership don't change. I'm passing the form in rather than creating it inside the helper, because these tests dispose the form themselves and the helper shouldn't take over that lifetime. A shared fixture would also be heavier than needed, since each test wants a fresh form and a fresh tree.

The order of the steps has to stay the same: add to the form first, then show, and only then call LoadItems, LoadXml or Add. The assertions about node order and image indexes probably rely on the control having a handle. The first test in the class, which checks that sets show with folders first, is the LoadItems test and already uses the same setup, so it fits the helper. No new test is needed. The existing assertions on node texts, image indexes and node structure should keep passing unchanged.